In the hosted match, dealt and dragged cards do not travel to where they should, so placing a card on a slot and the card tests that follow can't be exercised. The coin HUD's particle force field also differs from the real prefab's layout, which probably affects where won coins fly. The hosted scene's card and coin HUD should behave like the game's so card play can be driven and tested.

The scene builder fills the card prefab's private fields by hand: type and border sprites, boosted colour, start Y and Z, roll duration. It never sets `_speed`, so it stays at its default, probably zero, and a card that should glide to a slot or back to the hand likely never gets there. I'll give it 20f, a plausible movement speed, set next to the other tuning values. For the coin HUD, the builder currently hangs the `ParticleSystemForceField` on a separate "ForceField" child and wires that into `particleSystemForceField`. I'll put the force field on the CoinHUD object itself, as one of the components passed to Prefab, and wire the field with GetComponent. The field points at it either way, but the force field's transform changes: it now uses the HUD's own rect instead of a default child. Other code probably reaches the field through the player (the tests pass `pOwner.coinForceField` into `Card.Init`), and that path still needs a look.

Both fixes are plain data in the builder, so nothing in gameplay code needs touching. The new card tests should pin this down: dragging a dealt card onto a rolled slot places it there, and resolving a fight changes both players' money, which relies on the coin path working.